Players whose Windows locale uses a comma as the decimal separator, such as German or French, get broken positions and rotations from the config file. A value like "X=123.45" is read wrongly, so objects end up far off or at zero. The file format always uses a period for decimals, whatever machine it was written on. Position and rotation values should parse the same way on every system locale, so one config file works for everyone.

Right now each coordinate line (X=, Y=, Z=, RotX=, RotY=, RotZ=) is handed to float.TryParse with no culture given. That means the current thread culture decides what counts as the decimal separator. Under a comma-decimal culture, "123.45" either fails to parse or reads the period as a group separator. As the existing comment notes, a failed TryParse writes 0 into the out variable, so a bad read gives a zero coordinate rather than keeping the earlier value.

The fix I want is to parse with CultureInfo.InvariantCulture and NumberStyles.Float at every one of these call sites, adding the System.Globalization import. I'm not going to change the thread culture globally. That would reach into the host game and other scripts. Explicit arguments keep the rule local and easy to see. NumberStyles.Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but not thousands separators. So negative coordinates still work, and a stray comma now fails the parse instead of being quietly misread. A failed parse still yields 0, just as before.

Other parsing probably needs a look too. The Ammo= branch and anything else read from this or similar files may have the same issue. Any code that writes these values back out should format with the invariant culture as well. A test should set the current culture to something like de-DE and check that "X=123.45" gives 123.45 and "RotZ=-90.5" gives -90.5. It should also check that "X=abc" still produces 0.